Two comments in the symbol-definition code no longer earn their place: one sits above the opPairs table of paired operators, the other above DefineDelegate. Both only restate what the name or body already shows. Remove them so the file reads consistently, with no change in behaviour.

The opPairs array lists the operators that have to be declared together: EQ with NEQ, LT with GT, LE with GE, TRUE with FALSE. The comment above it only says that again. DefineDelegate's comment names the constructor plus Invoke, BeginInvoke and EndInvoke. That is what the method body builds, so the comment can drift from the code without anyone noticing. Neither comment tells a reader anything the identifiers and body do not already say. I am removing both rather than rewording them, since a shorter paraphrase would still just duplicate the code.

Nothing functional moves. The table contents, OperatorOfName, DefineAccessor and the DELEGATENODE cast in DefineDelegate all stay exactly as they are. There is no new logic to test. A plain rebuild and the existing test suite are enough to confirm behaviour is unchanged. No other file changes alongside this one, though other files' comments probably deserve the same look, but that is separate.